The generated validator for the paired OGRN/INN field uses result and INN-type names that do not match the ones the shared validation code works with. It returns Suspended and NoError, and it asks for the INN check with long descriptive type names. The other generated validators are being brought onto one common set of names. Until this one matches, it probably does not build, and its results may not be treated the same way as everyone else's. The wanted behaviour: an empty required field or a failing INN check reports an ordinary error, and a clean pair reports Ok.

This validator checks a pair of fields. If either one is empty and not allowed to be empty, it sets a "Не заполнен" message with the field's caption and returns Suspended. It then runs Field2's own validation and treats anything other than NoError as a problem. In the custom check it looks at the INN only when the second field is named "INN". For OGRN it calls CheckINN with ДолженБытьУлТочноПоОГРН and reports codes 7 and 3. For OGRNIP it uses ДолженБытьИПТочноПоОГРН and reports codes 7 and 4. When any message builds up, it sets stopValidate and returns Suspended.

The trouble is the naming. The sibling generated validators use names such as OK, Exception, Correct, Critical, isOk, HasError, Err and Warn, plus their own INN-type names, and all of them are moving to Ok, Warning and Error for results and UInn, FInn and IUInn for INN types. Those are probably the names the shared enums actually define, so Suspended, NoError and the descriptive type names have to go as well.

The mapping here is direct. Each failure path becomes Error and the starting value becomes Ok. The legal-entity check becomes UInn and the individual-entrepreneur check becomes FInn. I am mapping Suspended to Error rather than Warning because every one of these paths means the data cannot be accepted, and the custom check also stops validation. That matches how the sibling files treat a failing INN check, including setting stopValidate. The report codes (7/3 and 7/4), the "ИНН:" message text and the check on CSRRecordField2Name stay exactly as they are. When the INN check is skipped, retInt stays 0 and still produces no message.

One thing needs a look. The code that merges Field2's result keeps the more severe of the two results, so I need to confirm that Error ranks above Warning in whatever ordering that merge uses. Otherwise the merged result could come out weaker than it should. The rest of the project should also be checked for leftover uses of the old names.

Tests should cover these cases:
- An empty required first or second field returns Error with the right caption in the message.
- An OGRN paired with an INN that returns 7 or 3 gives Error and sets stopValidate.
- An OGRNIP with code 4 does the same.
- An INN code outside the reported set passes as Ok.
- A pair where Field2 itself fails merges the messages and keeps the more severe result.